The test project carries dead weight. Many test files import the LLBLGen ORMSupportClasses namespace without using it. The GGSN line builder takes optional IMSI and MSISDN parameters that callers probably never pass. Several test classes also keep their own copies of a random phone-number generator. Trim this so the tests read plainly and share one number helper instead of drifting copies.

Right now GgsnLine takes a callId plus optional imsi and msisdn, defaulting to "240071234567890" and "46701234567". The imsi value fills two fields and msisdn one in the pipe-joined record. If no test overrides those defaults, the parameters only suggest a flexibility nobody relies on. So I'll reduce the signature to just callId and write the two constants straight into the field list. The record keeps the same field order and values. Before doing so I need to search the callers for any positional or named imsi/msisdn arguments, because those would stop compiling. The using for SD.LLBLGen.Pro.ORMSupportClasses is unused here and in a number of sibling test files, so it goes from all of them together.

The billing tests have a private Number() that builds "4670" plus a random seven-digit value. Instead of keeping that copy, I'll have them use a shared Msisdn() through a static import of DataProcessTests. That way every test generates subscriber numbers the same way. Nothing about behaviour should change. The check is that the suite still builds and the existing GGSN and billing tests pass as before.